The map dialog's charge readout for Claude shows the animator's current state hash as the number on the left of "x/threshold", so players see a meaningless large integer. It should show Claude's actual storm charge against the storm threshold, so progress toward the storm makes sense.

Right now UpdateProgressText reads CurrentAnimStateHash from the ClaudeStateController singleton and writes it into chargeText next to StormThreshold. That hash is an animator state identifier, not a quantity. Comparing it to a threshold means nothing, and the doc comment still describes it as a leftover from developing Claude in the 3D world. The controller probably already tracks the real charge as StormChargeCurrent, so the fix is to read that instead. I won't try to derive a charge from animation state.

The early-return guard above stays as it is. The output format stays "charge/threshold" using plain string concatenation. I'll rename the local to currentCharge and update the summary and inline comment so they stop mentioning the animator. I should check that StormChargeCurrent is an int in the same units as StormThreshold. A test should assert that chargeText shows the controller's charge value, not the hash.